The spawner scripts are full of redundant casts: int-to-float casts in arithmetic, `as Transform` on pool prefab lookups, `(object)` on a SendMessage argument, and a Vector3-to-Vector2 conversion. These add noise and hide intent. The casts should go and behaviour should stay exactly the same.

In LinearRandomSpawner, both places that compute fSpawnerDiv cast iDiv to float before adding 2.0f. The debug position math casts spotIndex to float before multiplying vDeltaToNextSpawnSpot by it. In C#, an int added to a float literal is already promoted to float, and Vector3 already multiplies by a float scalar after the implicit int-to-float conversion. So the results are the same without the casts, including when iDiv is 0 or negative. The only thing to confirm is that each expression still contains a float operand, so nothing turns into integer division. The 2.0f literal guarantees that here.

The other scripts have the same kind of clutter. The `as Transform` on prefabs[...] is probably a no-op, assuming the indexer already returns Transform, but I should check that. The `(object)` passed to SendMessage and the Vector3 construction for moveInput should become plain expressions. No test is needed beyond confirming that the spawn spacing and positions are unchanged.